The style and theme editor dialogs should use the shared caption bar control from Autodesk.Gis.Forms rather than the Studio-specific CaptionBar in Autodesk.Spatial.Studio.UI.Forms. This covers the theme line editor, the other theme editors, and the label and point editors. Right now they still declare and create the Studio version. They should all use one common control so they look and behave like the rest of the GIS forms. The dialogs should keep the same layout and titled sections they have today.

In ThemeLineEditor, both styleCaptionBar and previewCaptionBar are declared with the bare type name CaptionBar. InitializeComponent then creates them with the fully qualified Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The bare declaration only works because a using directive brings the Studio forms namespace into scope. The label, point, grid color, mark symbol and text symbol editors also declare and create the Studio CaptionBar. Some of those spell the type as Spatial.Studio.UI.Forms.CaptionBar or leave it unqualified.

I plan to write Autodesk.Gis.Forms.CaptionBar in full, in both the field declaration and the constructor call, rather than adding another using directive. These files probably still need the Studio forms namespace for other controls, such as ColorComboBox in the mark and text symbol editors. If both namespaces were imported, the short name CaptionBar could become ambiguous or quietly bind to the wrong type. Qualifying it at each site removes that risk. It also lets the Studio using stay where other code may still depend on it. The field type and the instantiated type have to change together, or the assignment will not compile.

The property settings on these controls probably stay as they are. I still need to check that the Gis CaptionBar offers the same members that InitializeComponent sets, and that the project references the assembly that provides it. A test should confirm that each editor builds and opens with both caption bars showing the expected titles.